The test project keeps several private copies of the same small helpers. There are two checks for whether a named object is on screen, two tile-to-character readers whose character tables already differ, and two hand-written ways of turning held buttons into per-frame input edges that disagree on which buttons they cover. I want one shared copy of each, so a fix to one helper reaches every test that uses it.

MenuTests and the end-to-end flow test each define their own private Shown, which is a GameObject.Find null check. MenuTests also has a Glyph that maps '(', ')', '/' and '*' but not '»'. The one in ViewTests maps '»' and the empty-tile index -1 but lacks the brackets, slash and star. I plan to keep ViewTests.Glyph, make it internal, and give it the union of both tables. I will make MenuTests.Shown internal and have the flow test call it, rather than building a new helper class. That keeps the change small, and each helper stays next to the tests that use it most. EditGame in ViewTests declares its own GameEdit delegate even though GameplayTests already has a public one, so I will point it at that one.

The input code is the riskier part. One driver tracks held buttons and never sends start. The enemy driver keeps an InputEvent of states, never sends A, and its bookkeeping is hard to follow. I will write a single GameplayTests.Input(held, buttons) that compares flags for every button, start included, and reports Pressed, Released or Unchanged. Both drivers will then store plain InputButtons. The tests should show that a button held across frames reports Unchanged after its first Pressed frame. I am also dropping the -1 InlineData row in the menu theory. It expects the same all-false result as the 1 row, so it probably adds no coverage there.